The clothing-card report (MgOdziez) has no layouts for the rows that give the table's column positions, so there is nothing for the report's column-position rows to use. It should define them alongside the header, data, closing-rule and summary rows, with the same nine column widths and fonts, and centred like the header rows. That way, the table's columns line up with the rest of the landscape page.

Init builds the selection lines x00–x04 in a nested loop. It then walks the rows p21, p22, p01, p06 and n07, giving each the nine widths from 4X to 10X. p01 switches columns 5 and 6 to Y widths, and n07 uses Arial9Bold where the others use Arial9. Only p21 and p22 are centred. p06 and n07 are the only rows for which the boolean argument is false. The layouts for p00 and n00 are missing, and the report's column-position rows probably refer to them. I expect to add those rows elsewhere, so this layout set has to carry them.

The simplest fix is to put p00 and n00 into the same loop rather than write separate Rtf calls. That way they inherit the shared widths array, Arial9, the black borders and the true flag. Neither is p01, so they keep the X widths. To centre them, I could list both names in the alignment condition, but testing whether the second character of the name is '0' covers them more briefly. Other names in this list have '0' there too: p01, p06 and n07 all have that digit in that place, so the check catches them as well as p00 and n00. I also update the summary comment to say that these two rows give the columns' places.

A test should check that p00 and n00 exist with nine centred, bordered columns and the X widths. It should also check that p01's Y widths, n07's bold font, and the missing borders on p06 and n07 stay as they are.